The dialog-button enum was unified so its confirm member is now `Yes`, but this TPS setup code still compares against and passes the old `DialogButton.Button1`. It needs to compile against the new enum and still reach the summary and start setup on confirmation.

Today this TPS page has two handlers, OnOrientationConfirmed and OnStartSetupConfirmed. Each acts only when the result equals DialogButton.Button1. When the orientation is within tolerance, the code also calls OnOrientationConfirmed(DialogButton.Button1) directly, so both paths reach BuildSummary and RestorePage(1) the same way. The shared DialogButton enum now uses one set of names. Across the project, call sites are moving from Button1, YES, Positive, rMbAction2, Btn_Yes and similar to Yes, and OKCancel becomes Ok | Cancel. Button1 probably no longer exists, so this file would not compile.

The fix is to rename the symbol. Because the direct call and the two comparisons must keep matching, all three have to switch to Yes together. If only one changed, the within-tolerance path would silently skip the summary. I am not adding a mapping layer, because the rest of the project is moving straight to the new names. A test should check that confirming with Yes builds the summary and starts WaitingDialogTask, and that any other button does neither.